The user-role catalogue under the security menu (SEC-02) has no automated coverage, and searching it does not behave correctly. When "IDRol" is chosen in the search drop-down, the search does not appear to run against the role. The test browser also loses the paging checkbox once it is ticked. I want the user-role list to search by user and by role, sort, page, add, open and delete reliably. I also want it enforced that an operative user holds only one role and that no user gets the same role twice, with tests that fail if any of this breaks.

The security tests cover the user catalogue but nothing for user-role assignments. The paging check in the user test is also weaker than it looks. After moving to page 2 it asserts that the text contains "Registros: 1". That is also a substring of "Registros: 10", so it would pass even if the page never changed. I'll add a trailing space so the assertion can only match a count of exactly one. That probably relies on the text extraction putting whitespace after the number, and I still need to confirm it.

For SEC-02 I want one end-to-end test driven from the menu entry "Roles de usuario". It needs a dedicated test role in the 7100–7199 range, eleven users already linked to it in the database, and a twelfth user linked through UsuarioRol_ABC itself. Adding through the page also checks that the save succeeds, shows the information message and writes the row. From the list the test should check the following:
- Filtering by IDRol = 7100 hides the real OPERADOR rows and leaves 12 records.
- Filtering by IDUsuario "Q1R" also gives 12.
- Clicking "Nombre Usuario" twice puts Q1R12 before Q1R01.
- Turning on paging shows 10 records, and page 2 shows exactly 2.
- Following the link for Q1R12/7100 opens the role.
- Deleting it returns to Catalogos/UsuarioRol.aspx and removes the row.

Two small shared helpers, one to create a test role and one to add a role through the page, keep both new tests short.

The role filter is where I expect trouble. UsuarioRol_Class.ComboBusqueda offers only IDUsuario, NombreUsuario, IDRol and NombreRol. The page maps the selected position through ComboSeleccion, which follows TipoBusqueda, and TipoBusqueda also includes both surnames. So position 2 in the drop-down does not mean IDRol on the server. A role search probably runs against a surname column and finds nothing. I could renumber ComboSeleccion or make the page map by field name instead. The simpler and less disruptive fix is to offer all six fields in TipoBusqueda order, which adds ApellidoPaterno and ApellidoMaterno between the user and role fields. Then position and meaning agree, and the old comment claiming only four fields are offered goes away.

The second problem is in the test browser. Navegador collects ticked checkboxes from the value attribute. When the page re-renders chkPaginacion as checked with no value, the collected value is empty. A real browser would send "on". The next postback, such as the click on page 2, then probably looks to the server like paging was switched off. I'll default a ticked checkbox or radio with an empty value to "on". The existing user test should benefit from this too.

A second test covers the business rules. Two roles are needed. An operative user (Q1R20) already has 7100, and adding 7101 must show the message "El usuario es de tipo operativo no puede tener m…" and leave one row. An administrative user (IDTipo 1, Q1R21) with 7100 must accept 7101 and end with two rows. Adding 7101 again must be refused, show the error through showErrorScript('Error', and leave the count at two. The count checks matter more than the messages, because they prove nothing was written.

Every test runs inside Limpia before and in Finally. Limpia probably needs to clear the new roles and the UsuarioRol rows for the Q1R users as well. I still need to check what it deletes and in what order, since UsuarioRol rows must go before their users and roles. Both tests skip when EnOtroDominio is true, like the others.